The hooks and logs around network message handling are named differently on the client and the server, which makes them hard to follow for anyone extending the game. On the client there is a lowercase log field, an "intercept" pair of mod hooks, and a delay setter whose name does not describe what it holds. The server uses a debug log and "on received/on processed" hooks. Names should say plainly whether a hook runs before or after a message is handled, and whether it belongs to the client or the server. Behaviour must stay exactly as it is.

On the client, StartClient resets Global.Network with SetDelay(TimeSpan.Zero) before it logs in over TCP. Later, the ping branch of the UDP callback passes a computed delta to the same setter. Each received message, whether TCP or UDP, is unpacked with NetPack.Unpack2. If Global.Network.log is non-null, the message is logged with the YargisStrings format. Then NetworkModSupport.InterceptPacket gets the message, and a true result ends handling. After the command switch, NetworkModSupport.InterceptProcessed runs. The bool argument is true on the TCP path and false on the UDP path.

The server does the same job under other names: Global.Network.DebugLog, NetworkModSupport.OnServerReceived and OnServerProcessed. These are one idea named two different ways. "Intercept" does not say whether a hook runs before or after handling, "log" does not say whose log it is, and "delay" does not describe the value being stored. The cause is naming drift, not a fault in the logic.

I want each name to say which side it belongs to and where in the pipeline it runs. That gives ClientLog and ServerLog, PreprocessClientMessage and PostprocessClientMessage, PreprocessServerMessage and PostprocessServerMessage, and SetTimeBetween for the setter. One could keep the old names as thin wrappers that forward to the new ones. I would rather not: that leaves two names for every hook, and the mismatch between client and server would remain. A clean rename across all callers is simpler, because the call sites are few and every one follows the same pattern.

The order of operations must not move. On TCP, recvHelper.RecvTCPMessage records the message for replay before the preprocess hook runs. So a message the hook swallows is still recorded, and that must stay true. The early return on a true result still skips the postprocess call, as it does now. In the UDP path that return sits inside the udpClient lambda, so it leaves only the callback. The replay block logs its start and end messages through the renamed client log, and the TCP postprocess call stays after the replay. The log checks stay null-guarded, so logging remains optional. The true/false transport flag passed to the hooks must not be swapped while renaming.

Other places also have to change. The Global.Network type needs the field and setter renamed. NetworkModSupport needs the hook methods renamed. The server-side handlers move to the new server names in the same pass, so both sides match. Player location checks probably also switch from PlayerLocation to NetLocation in this pass, which needs its own sweep. Mods that call the old hook names will stop compiling and have to be updated, so the rename should be announced to their authors. The YargisStrings keys used by the client log calls keep their names, so the logged text stays the same.

Tests should pin down several things. With ClientLog set, the same "Rec" line is written for both TCP and UDP messages, and nothing breaks when it is null. A preprocess hook that returns true stops both dispatch and postprocess. A hook that returns false lets postprocess run with the same command and data and the correct transport flag. StartClient passes TimeSpan.Zero to SetTimeBetween. The server side needs the same hook checks for its TCP and UDP handlers.